The shared recording and analytics types now use unified names. Recording statuses are Disabled, Permanent, OnSchedule, OnEventsLong and OnEventsSingle. The tripwire rule type is Tripwire. A schedule interval's day is no longer a DayOfWeek. The recorder processors still use the old names and comparisons, so the player pipeline no longer builds against the shared types. The processors need to compile again and behave exactly as before. That covers which recording mode gets created, the permission fallback, schedule matching, and the "Line"/"Zone"/"Scene" labels in log text and file names.

The recorder processor file drives every recording mode. A switch on ERecordingStatuses builds a PermanentRecording, SchedulerRecording, SingleEventRecording or LongEventRecording. A permission filter lets a mode through only if it is allowed. Scheduled recording needs bit 25 of the mask, the two event modes need bit 24, and Permanent needs no bit. Anything not allowed falls back to "no recording". Each processor except NoRecording publishes RecordingStatusModel values through a BehaviorSubject and initialises the encoder with a matching ERecStatuses value. All of this is written against member names that no longer exist: Scheduler, SingleEvent, LongEvent and None, plus RuleTypesModels.Line.

The cause is the consolidation of the shared enums. The settings view model is being moved onto the same vocabulary, and the events processor is moving from Speed to Speedwire and from Forward/Backward to FromLeft/FromRight. So this is not a local design decision. The file has to follow names that are now fixed elsewhere. I considered adding aliases or keeping a local mapping enum, but either one would preserve the split vocabulary that caused the drift in the first place. Renaming at every use site is simpler and keeps one source of truth. The mapping is one-to-one: Scheduler becomes OnSchedule, SingleEvent becomes OnEventsSingle, LongEvent becomes OnEventsLong, and None becomes Disabled. I apply it to ERecordingStatuses and ERecStatuses alike. Permanent keeps its name.

The one spot that is more than a rename is InTimeInterval. It finds the interval whose Day equals the current DayOfWeek, then checks whether the current hour is in that interval. Day is no longer a DayOfWeek, so I cast it to DayOfWeek for the comparison. That cast only works if the shared day type uses the same numbering as DayOfWeek, with Sunday at zero. I still need to check how the shared type and the settings UI assign day values. If they start at Monday, the schedule would shift by a day with no error. That affects both scheduled recording and timed event recording.

The rule-type rename has a trap. RuleTypesModels.Line becomes Tripwire, but the human-readable label built from it must stay "Line". That label appears in log text and in the file-name part "[evName] [LineNNN]" for single events. Existing archives and anything that parses those names probably rely on it. So I change only the comparison and leave the strings "Scene", "Line" and "Zone" as they are. The permission bits, the Permanent case and the NoRecording processor's status values stay the same apart from the rename; NoRecording reports false and true as before.

Beyond this file, anything else that switches on the old ERecordingStatuses or ERecStatuses names will break the same way. That includes the recorder job's encoder setup, the UI that shows the recording state, and config serialization. Those need a look. If configs are stored by enum name rather than number, old saved statuses like "Scheduler" may not load. Whether that needs a migration depends on how the config is persisted.

Tests should check these things:
- The factory builds the right processor type for each of the five statuses.
- The permission filter returns OnSchedule only when bit 25 is set.
- Both event modes pass only when bit 24 is set.
- Permanent always passes.
- Any denied mode comes back as Disabled.
- InTimeInterval matches the right weekday for a configured day and hour, with Sunday as an explicit case to catch an off-by-one in the day cast.
- A tripwire rule still produces the "Line" prefix in the generated file-name part and log message.